Several #region labels and one XML doc summary in the WagScreenshot screenshot control carry stray personal study notes, such as "了解0", "了解1", "了解12" and "未涉及". One region title also misspells paint as "panint" and adds a confusing remark about overloads. These labels clutter the code and mislead readers in the IDE outline. They should be plain, accurate descriptions of each section.

WagScreenshot groups its code into #region blocks with Chinese titles. Several of those titles carry leftover annotations. The constructor region ends in "了解0" and the init region in "了解1". The doc summary on ShowDrawStyle ends in ",了解12". The save-drawing-area and position regions end in "未涉及". The paint region is titled "重写panint事件 利用了重载6的方法", which misspells paint and points to a "重载6" that means nothing to anyone else. These look like someone's reading progress markers, not documentation. They show up in region folding and in IntelliSense for ShowDrawStyle, so they add noise and may confuse readers.

I'll strip the suffixes and keep each descriptive part. The paint region becomes "重写paint事件", with the spelling fixed and the overload remark dropped. Everything is comments, region names or XML docs, so compiled behaviour does not change. There is nothing to unit test; a build that still succeeds is the check. I'm not rewording other regions, because their titles are already accurate.